When the annotate view is opened for a file in a workspace, the semantic history of its methods is not offered, because the view never learns which workspace file it is showing. Annotating a different revision from the context menu loses that file too. The workspace file should be known whenever a workspace exists, and it should stay known across revision changes, so method history works throughout the view.

Today the opener passes null for the local path. The doc comment on `AnnotateControl` describes that path as the workspace file whose local changes are overlaid on the revision. When the menu annotates another revision, it builds the new `AnnotateViewParams` with null in that slot, so any path would be dropped after the first switch anyway. `GetLineData` also returns an empty string for lines whose `Changeset` is null, which probably exists only for those uncommitted local lines.

I'll give the path a new meaning: it identifies the workspace file, for semantic history of its methods. The opener computes it with `WorkspacePath.ConcatWorkspacePath(wkInfo.ClientPath, cmPath)` and passes null when `wkInfo` is null, so a view opened without a workspace keeps no path. The menu path carries `mParams.LocalPath` forward instead of null. If the local-changes overlay goes away elsewhere, every annotated line should have a changeset, so I'll drop the null guard in `GetLineData`. That assumption still needs a check against the annotation-building code. The `Params` accessor looks unused, so I'll remove it after confirming it has no callers. A test should open the view from a workspace, annotate another revision, and confirm method history stays available and every line renders its fields.